The TFM end-scan layout with one view on top and two below comes out wrong. The two lower views are stacked instead of sitting next to each other, and the two rows are not arranged top and bottom. The layout should show one view across the upper row and the other two side by side in the bottom row.

Right now the layout builds three TFM end-scan nodes and puts the first one into an upper-row split node and the other two into a bottom-row split node. Both rows are created with OrientationType.Vertical, and the root that holds the rows is created with OrientationType.Horizontal. The comments say "Upper row" and "Bottom row", so the intent is clear: the root should stack the rows, and each row should lay its children out left to right. The orientations are simply swapped compared with how CreateSplitNode reads them. Judging by the resulting layout, Horizontal probably means children side by side and Vertical means children stacked, though I should confirm that against other layouts in the file.

The fix is to swap the orientations. Both row nodes get Horizontal and the root gets Vertical. The rows go into SplitterChildNodes and the scans into ScanChildNodes as before, and the IsMultiGroup settings stay as they are. The upper row holds only one node, so its orientation makes no visible difference, but it should match the bottom row for consistency. A test should build this layout and assert that the root is Vertical with two splitter children, and that each row is Horizontal, the bottom row holding exactly two scan children.